The dogma attribute enum has grown several names for the same attribute, with mixed styles such as StrEngMatBonus, inventionMaxRunBonus and DecryptorMaxRunBonus. The industry calculator reads facility, skill and decryptor bonuses through these overlapping names, which is confusing and makes wrong lookups easy. Each attribute should have one clear, consistently styled name, and the calculated job bonuses must stay the same.

In the facility bonus calculation, the code reads the structure's material, time and cost multipliers and its reaction time multiplier from facilityType.DogmaAttributes under the Str-prefixed names. When an attribute is absent it falls back to 1f, which the comment says becomes a bonus of 0. Other parts of the industry calculator reach the same attributes under different names, such as the decryptor probability multiplier and the max-run and ME modifiers. So the enum is being cut down to one name per attribute in a Subject_Meaning style, and every reader has to move to that name. Here that means StructureEng_MatBonus, StructureEng_TimeBonus, StructureEng_CostBonus and ReactionTimeMultiplier.

I am keeping the lookup logic exactly as it is, with TryGetValue and the default of 1f, and the loop over ManufacturingGroups. Only the identifiers change. The risk is an enum member that now points to a different attribute ID than the old name did. I still need to check that each surviving member has the same underlying value, and whether a swap like the Industry skill moving from MaterialConsumptionMultiplierBonus to ManufacturingTimeBonus is a real fix. A test should pin down the ME, TE, cost and reaction TE bonuses for a structure that has these attributes, and a bonus of 0 when they are missing.